The TagType enum spells its electrical wire member as "Wrie", and the tag manager exposes a setter-style property called setTagFamilySymbol. Both names are misleading to anyone reading or calling this code. The wire member should be spelled correctly and the property should have a conventional name. Saved settings and dialog behaviour should stay as they are.

In the tag settings dialog, choosing the wire radio button sets m_tagManager.TagType to TagType.Wrie and writes the "wiretagtype" key. The code then parses the space and small-length text and assigns the resolved symbol through setTagFamilySymbol. The misspelled enum member and the setter-style property name are naming problems only. I rename the member to Wire in the enum, including its doc comment, and rename the property to TagFamilySymbol. I keep the order in this handler as it is: the per-type key is still written before the parses, and Small is still stored only after the symbol is resolved, as the existing comments describe.

Because these are renames, every other reference to TagType.Wrie and setTagFamilySymbol across the project probably has to change too. I still need to search for any code that relies on the enum member's name, such as ToString, Enum.Parse or a stored name, because a persisted "Wrie" would stop matching. A test should check that choosing wire sets TagType.Wire and still writes the same INI keys.